In `RemovePath`, the local flag `bCacle` has a misspelled, unclear name. It records whether any formula had its workbook path stripped, and that decides whether the workbook gets recalculated. The flag should have a name that says what it means, so the logic reads clearly. Behaviour must not change.

Today `RemovePath` walks every worksheet of the active workbook. For each cell whose formula contains a path, it sets `vCell.Formula` to the formula with `vPath` replaced by an empty string, and it sets `bCacle` to true. After the loop, if `bCacle` is true, it calls `mnuCalcBook_Click(null,null)`. That way a workbook where nothing changed is not recalculated, as the existing comment says. The name `bCacle` reads like a typo and hides its purpose. I'll rename it to `bRecalc`, because it marks exactly "a recalculation is needed".

This is a pure rename of a local in three places: the declaration, the assignment inside the `vPath!=String.Empty` branch, and the final check. No behaviour shifts. Nothing outside the method refers to the local, so no other code needs updating. The same clean-up of unclear names (`sijak`, `En`, `tmpAcctSubName`, and others) is happening in nearby files.

A quick check should confirm two things. A workbook with embedded paths still gets its paths stripped and is recalculated. A clean workbook triggers no recalculation.